The model classes in the PlanPaie area declare property options as bare numbers cast to the flags type, such as a cast of 1 on each identifier and reference property. A reader cannot tell from these lines which option is meant without looking up the enum. We want these declarations to name the option they mean, so that the model reads clearly and reviews catch mistakes. Behaviour must not change: every property must keep exactly the options it has today.

In this class, IdTranche, IdMiseAJourPlanPaie, Tranche and MiseAJourPlanPaie are each built with a final argument of (UbiProperty.Flags)1L. Plancher, Plafond and RapportReference take no flags argument, and I leave them that way. The cast works, but it hides the intent: someone scanning the constructor sees a magic 1 and has to open the UbiProperty.Flags enum to learn that it means the property is mandatory. The same pattern recurs across sibling model classes, with both 1 and 1L spellings and, in one Bulletins class, a 256.

I replace the cast with the named member, UbiProperty.Flags.Mandatory. It already exists on the enum, so I add nothing new. This way is better than keeping the number with a comment beside it, because the name stays true if someone later edits the line. I should confirm in the enum definition that Mandatory really equals 1. If it doesn't, this becomes a behaviour change, not a readability one. I do the same in the related PlanPaie and Bulletins classes so the style matches, and I map 256 to ReadOnly there. Where a value isn't a single named member, such as the 258L on ValeurDomaine, I leave it as it is rather than guess at a combination.

A test should pin down that each touched property reports the same flags as before. At minimum it should assert that the mandatory check on IdTranche, IdMiseAJourPlanPaie, Tranche and MiseAJourPlanPaie still holds. A simple assertion that (long)UbiProperty.Flags.Mandatory is 1 guards the assumption the whole edit relies on.